In the config serialization switch, the local variables for the square-root scaling, divide, greatest and least math cases have cryptic names (hm, vm, wvm, xm) that say nothing about the type they hold. Readers have to look back at each cast to tell what is being written, which makes the byte-layout code harder to review. A name like hm even hints at some other math type. I want each of these locals to have a name that plainly reflects its math type. The serialized bytes must stay exactly the same.

In the method that builds byteConfig, each case of the switch on the math type casts MyMath to a concrete class and copies fields to fixed offsets past TagLength. In the SCALE_SQRT case the Math_Sqroot instance is called hm. It writes Input[0], Input[1], Output[0] and Output[1] at +25, +33, +41 and +49, the CutoffEnable flag at +57, and Cutoff at +65. DIVIDE holds its Math_Divide in vm and writes the Dividend and Divisor source and ID bytes at +25 to +28. GREATEST and LEAST hold their objects in wvm and xm. Both write the first source's SOURCE at +25, the IDs from +26, the count at +126 and the Arbiter flag at +127.

None of these names relate to the types they hold. hm for a square-root object looks like a leftover from some other case, and vm, wvm and xm read as arbitrary letters. Nothing is broken at runtime. The cost is that anyone checking an offset against the device layout has to look back at the cast to know which object is in play. That is where mistakes in this kind of code tend to creep in.

I will rename them to sqrtm, divm, greatm and leastm. This follows the short "something-m" pattern the other locals in this switch appear to use, so the cases read alike. I considered pulling each case into its own helper method, which would make naming less delicate. That is a much larger structural change to a method that is a long run of parallel cases, and it would shift attention from the offsets, so a rename is the right scope here. I am not touching any offset, cast or field access. I also leave the GREATEST comment about the layout as it is, although its absolute numbers are worth checking against TagLength at some point.

The main thing to watch is scope. In C#, locals declared directly in case sections share the whole switch block's declaration space. Every new name must therefore be unique across the entire switch, not just within its own case. Before settling on sqrtm, divm, greatm and leastm, I need to search the rest of the switch, including cases far above and below these. If one name is already taken, the compiler will reject it, so the build will catch a clash. A same-named variable in an enclosing scope would also be an error, so the method body needs a look too. The loop variable i in GREATEST and LEAST stays as it is, since each loop scopes it separately.

Nothing outside these cases should need to change. The names are local, so callers, the deserialization side and the Math_* classes are unaffected. If the matching parse code uses the same cryptic names, it would be worth renaming those the same way for consistency, but that still needs a look and is not required for this to work.

A test should pin down that the output is byte-for-byte identical. For each of the four types, it should build an instance with distinct, non-default values. For square root, that means different Input and Output doubles, CutoffEnable true and a nonzero Cutoff. For divide, it means different Dividend and Divisor sources and IDs. For greatest and least, it means several SourceIDs and Arbiter set. The test runs the serializer and compares byteConfig at the listed offsets with the expected bytes. An empty SourceIDs list should also be covered, leaving +25 untouched and writing a count of zero.